Collision layers and masks are written as raw numbers (2, 8, 16, 1u << 3, 26u, and so on) across the city builders, chunk streamer, player, mounts, doors and dropped items. It is hard to tell which category a body is on, and easy for the sites to drift apart. Each layer and mask should be named in one place and used consistently.

In the witch city's BuildBodies, every static body is put on layer 2 with mask 0. That covers the first WitchSolids body, each extra WitchSolids body made when the part counter `++n % 400` hits zero, and the WitchStatues body. The goblin and scorpion cities and the streamed prop bodies use the same layer, and ChunkStreamer's SetDepleted restores layer 2 by hand, so all of these have to stay in step. Player builds its masks from shifted bits in several separate places, and Mounts uses raw numbers. A shared set of named flags, with Props for what is now 2 and Solid for terrain, props and buildings, lets each site say what it means, and a typo can no longer move one city onto a different layer.

Here I swap each literal 2 for the props flag and nothing else. The 400-part split and mask 0 stay exactly as they are. The constant needs to be a uint that equals 2, or these bodies drop off the player's collision mask. A test should check that the named flags keep their old values: Props is 2, Buildings is 8, Items is 16, and Solid covers bits 0, 1 and 3. The crown layer, 128u, probably still needs a look.